In the character selection code, the local that holds the selected character's PlayerAnimation is named pAfterHit. Nothing is being hit there, so the name misleads anyone reading the selection flow. It should be renamed to describe what it holds, with behaviour left unchanged.

After updateWingState is sent, the selection method gets the PlayerAnimation from currentCharacter into a local named pAfterHit. It then plays selectionEffect through BeingHitEffect.instance at playerTransform. If no component was found it returns; otherwise it calls idle on it. The name probably comes from the effect call made through BeingHitEffect, but the variable has nothing to do with a hit. It is just the animation component of the selected character. Renaming it to pAnim matches what it is. This fits the other clarity renames of locals going in alongside it, such as distance to forward and t_value to coefficient.

This is a pure rename inside one method, so the order stays as it is. The effect still plays before the null check, and the existing comment about prefabs without PlayerAnimation still holds. No other code should reference a method-local, so nothing else needs to change. A test is hardly needed. At most, a character with no PlayerAnimation should still get the effect and not throw.